Looking up a drum number against the synced Seriennummer ranges is written out separately in several view models, and the copies differ. Some leave out the length check and so can match the wrong range. Every screen should look numbers up the same way.

Today each view model writes its own LINQ query over context.Seriennummer. The multi-scan and multi-manual screens require SpulenNrVon to have the same length as the number before comparing it as text. SpuleScannenPageViewModel checks the length only after FirstOrDefaultAsync has returned, so a range of the wrong length can come back first, and the lookup then fails even when a range of the right length would match. SpuleninfoPageViewModel and SpuleManuellPageViewModel do no length check at all. The manual screen relies on its own comment that the numbers have nine digits. Comparing as text only works like comparing numbers when both strings have the same length, so the copies can disagree about whether a number is valid.

I am putting one query, with the length filter, on the context as FindSeriennummerAsync, and every caller uses it. A shared helper on the view model base would not suit Spuleninfo, and keeping separate copies is how the drift started. The multi-scan screen keeps its all-digits guard. Tests should cover a number whose length differs from a range that otherwise brackets it, and a number that sits inside two ranges of different lengths.